The list-walking code in this range handling carries needless `(object)` casts when it checks whether a cons cell's tail field, Field2, is null. These casts add noise and make the end-of-list checks harder to read than the same checks in neighbouring code. The null checks should read plainly, and behaviour must not change.

In this file the range handling walks argument lists built from `Mpl.__ne7ac0786668e0ff0f02b62bd` cells. It tests whether `second.Field2` or `high.Field2` is null to decide whether a list has ended, and each of those tests casts the field to `(object)` first. Field2 is already used as an object-typed reference everywhere else, such as the `highRest` and `rest` locals and the `null` tails passed to constructors. So the cast probably does nothing, and plain reference equality against null behaves the same. The same cleanup is going through sibling files in the project, which also drop `(object)` casts and rename parameters such as `@as`. I want this file to match them.

I am only dropping the casts. I am not rewriting the matching logic. The conditions keep their sense: `!=` in the first check and `==` in the two nested ones. The new Cons that builds the `T_RANGE` application stays exactly as it is. One thing still needs a look: whether Field2's declared type has an overloaded `==` operator. If it does, removing the cast would change semantics. A test should confirm that a two-element range still rewrites into the `T_RANGE` form, and that longer lists still return null.